In `LevelController`, the code that puts dragged cards back where they came from, and the check that hides the auto-collect button, are hard to read. They use meaningless variable names and hard-coded numbers for vertical card spacing and move duration. Those numbers can drift from the spacing and timing the rest of the controller uses for revealed piles and card actions. I'd like both spots cleaned up so the intent is clear and they follow the shared layout and timing values. What the player sees when a drop is rejected or undone should not change.

`PutBackDraggingCards` works out a starting sorting order for the dragged cards from where they came from. For a tableau source it is the dragged row, for waste it is the waste count, and for foundation it is the top card's value. It keeps this in a local called `num`. Each card then moves to `dropPos.y` minus 0.68 per index. Without a shake the move takes 0.2 seconds, and afterwards the card gets order `num + i`. Those two literals encode the vertical spacing of revealed pile cards and the standard action duration. If anyone retunes the pile spacing or the animation speed elsewhere, this path keeps the old numbers and returned cards land off-grid or move at a different pace.

I will rename `num` to `baseOrder` and switch the literals to the controller's revealed-pile vertical spacing and action duration constants, `REVEALED_PILE_SPACE_V` and `ACTION_DURATION`. Those are probably already used by the normal drop and deal code. Before relying on them I need to check that they currently equal 0.68 and 0.2, so nothing visibly changes. I am leaving the shake branch's own timings and offsets alone. They describe a separate wiggle, not the standard move. In the auto-collect check, `flag` becomes `allRevealed`. The loop goes straight over `tableauStacks` instead of through a copied array reference. Both iterate the same lists, and the early break on the first non-empty pile whose bottom card is unrevealed stays as it is.

This is a behaviour-preserving refactor, so a test should pin the results down. Putting cards back to each source type should still produce the same final positions, with each card one spacing step below the last. The sorting orders should still be `baseOrder + i`. The auto-collect button should still switch off only when some non-empty tableau pile has a hidden bottom card.